The view no longer builds after the shared model changes. It imports a namespace that is gone, and it creates the room/device management view model with two arguments where the constructor now takes three. The dialog needs to compile again and keep working as it does now.

This view sets up its room/device manager by calling VmRoomDevManagement(true, true) and then assigns vm.CurrentSelectIndoor to m_IDU. It also has a using for VRFSelector.ViewModel.Model.IndoorUnit. That namespace appears to have been retired, since another file drops the same using. The view model constructor now probably needs a third boolean, so the two-argument call fails to compile. I'll pass false for the third flag. I'm assuming that keeps the old behaviour, but I still need to check what that parameter controls in VmRoomDevManagement before relying on that. The other option is a default parameter value. That would hide the new choice from callers, so I'd rather make every call state it explicitly.

Dropping the stale using is safe only if nothing here still resolves through it. IndoorModel stays imported and probably supplies whatever is needed. There are probably other call sites of the constructor, and each one needs the same review. To test this, I'll build the project, open the dialog for both a new and an edited indoor unit, and confirm that m_IDU and the radio preset still behave as before.